The Mover component is meant to swing an object back and forth around a point. Right now the object drifts steadily away, because each frame's sine offset stacks on the previous frame's position. It should oscillate around where it started, so scenes stay usable over time.

In Update, Mover advances xa, ya and za by per-axis rates times Time.deltaTime. It then builds the new position as transform.position plus xR, yR and zR times the sine of each angle. Because transform.position already holds last frame's result, every frame adds a fresh offset on top of the previous one. The sine terms therefore add up and the object wanders instead of circling. The fix is to remember a fixed anchor once, in Start, and compute every frame's position as that anchor plus the sine offsets. The alternative would be applying per-frame deltas of the sine, sin(new) minus sin(old). That works too, but it carries float error forward and is harder to read, so I prefer storing the start point.

One thing to keep in mind is that the anchor is captured only once. If something else moves the object later, the oscillation still centres on the original spot. A test should step the mover twice. After the second step, x must equal the starting x plus 10·sin(0.4), not the first step's position plus another sine term. The test's 10 presumably matches the default xR. The existing single-step checks should keep passing.